In the dialog that asks a BACnet device to create an Event Enrollment object, clicking the create button again before the device answers sends a second create request. That can leave duplicate objects on the device. While a request is outstanding, further clicks should do nothing, and after a failure the user should be able to try again.

Today the create button's handler checks validateAttributes and then calls createObject every time validation passes. The request is asynchronous and completes later in the callback that casts the sender to BACnetCreateObjectRequest. Between the send and that callback nothing stops a second click, so each impatient click fires another create. I'll add a bool createPending to the dialog. The handler returns early when it is set and sets it only after validation passes, so a failed validation never blocks a later attempt.

I could disable the button instead, but then I would have to re-enable it on every exit path. A flag that is checked first is simpler and also guards the path through Enter or the accept button. On the failure branch of the callback I clear the flag before showing the MessageBox, so the user can correct the input and retry. On success the flag probably stays set, since the dialog likely closes, but I still need to check the success path. A test should show that two clicks produce only one request, and that a failed request lets another click send again.